When the action-item click handler returns early, for example because no row is selected or the grid is already executing, the multi-request selection flag stays set. It should be cleared on every exit so a later single-request action isn't mistakenly treated as a multi-request one.

At present, actionItem_Click clears multipleRequestsSelection only in a statement at the very end of the method. The existing comment admits the problem: the multi-request menu handler sets the flag just before calling in, and early returns leave it set. Examples are the return when CurrentFirstSelectedRow is null and probably the path guarded by dgv.Executing. An exception thrown inside the async void handler would also skip the reset. After any of these, the next ordinary click still sees the flag as true.

I'll wrap the whole body in try/finally and move the reset into the finally block. That covers every return and exception path with one statement. Scattering resets before each return would be fragile. Because the handler is async void, the finally runs once the awaited work finishes, not when control first yields. That is what we want, since the flag has to hold for the entire operation. A test should go through the multi-request handler onto an early-return path and then check that the flag is false.